The private connection-string parser AnalyzeSetting should take its input under the parameter name m_sSetting, with its XML documentation param tag naming it the same way so that the docs and the signature stay in step. Parsing behaviour should not change: every connection string accepted or rejected today should give the same result afterwards.

Today AnalyzeSetting takes its input as sConnectionSetting, and the doc comment's param tag uses that name. The body copies the value into a local sSetting and works only on that local, returning false when it is null or empty. So the rename touches three places: the param tag, the signature, and the single read that initialises sSetting. The local keeps its name, so nothing further down the method needs to change. The long param description listing the COM, LAN, USB and BT formats stays as it is.

The m_ prefix usually marks a member field. If the class already has a field called m_sSetting, the parameter will hide it inside this method, and any bare use of that name in the body would then read the argument instead of the field. That still needs a look, along with any call that passes the argument by name, since that call would stop compiling. A test should confirm that a few sample strings, such as a COM setting, a LAN setting and an empty string, still give the same return values and member state as before.